On an object's field sheet, the sheet's notes say that Update All deletes the custom fields whose rows have been removed from the sheet. Today it does not. Update All only pushes the changed rows, and a custom field whose row was deleted stays on the server. Users who tidy the sheet and run Update All expect those fields to go, after they confirm, just as the notes promise. The wanted behaviour is that Update All deletes the removed custom fields once the user confirms, whether or not any other row also changed. Standard fields are never deleted.

Right now the read step builds its item list from the collected sheet rows only. For a CustomField sheet it asks for just those field names. The server never reports fields that are absent from the sheet, so there is nothing to compare against. After the read, rows that differ go into _needUpdateData. If that set is empty the form finishes at once. If not, the update worker runs and its completion handler reports the results. Nothing ever fills _needDeleteData on this path.

My plan is to also read the CustomObject for every object named on the sheet, but only when UpdateAll is set and the component type is CustomField. I take the object name as the part of each key before the dot and dedupe it case-insensitively. When the read comes back, I walk each returned object's fields and keep only those ending in __c, since standard fields cannot be deleted. Any field whose "Object.Field" key is missing from collectedRows goes into _needDeleteData. This keeps the scope to objects that are actually on the sheet, so other objects' fields are never touched. I still need to check whether the collectedRows comparer is case-sensitive, because that decides whether a field name typed in a different case gets flagged for deletion.

Then I reuse CheckDeleteData rather than writing a second confirm-and-delete flow. As I understand it, it returns true when it takes over, meaning there is something to delete and it handles the confirmation, but I should confirm that. It needs two hooks. The first is when nothing needs updating. The second is in the update worker's completion handler, limited to updatingState being UpdatingMetadata. That handler probably also runs after the delete itself, and without the limit it could call CheckDeleteData again. The test should remove a custom field row, answer OK to the prompt, and edit another field's label with Update All. It should then assert that the label changed and the removed field no longer exists on the server.